The IE wizard no longer compiles against the updated Visual Studio interop assemblies, where the main window handle and the wizard entry point's owner window are pointer-sized handles instead of integers. The wizard should build and run again, keeping dialogs parented to Visual Studio's main window.

Today the `Handle` property builds a handle with `new IntPtr(application.MainWindow.HWnd)`, which assumes `HWnd` is an int. `Execute` also takes `int hwndOwner` to satisfy the wizard interface. With the newer interop, `HWnd` and the interface's owner parameter are `IntPtr`. That means the constructor call no longer compiles, and the class no longer matches the interface signature. So I return `HWnd` directly and change the `Execute` parameter to `IntPtr`.

The `owner` field is still an int, so I convert with `ToInt32()` rather than retyping the field. That keeps the change contained, though I still need to check where `owner` is used. On a 64-bit process `ToInt32` throws if the value exceeds the int range. Window handles are expected to fit, but I want to keep an eye on this. As several other wizard files do, I'm also importing `VSLangProj` and `ObroVik.RegAddin`, probably because shared helpers now live there.

A test should confirm three things: the wizard launches from Visual Studio, `Handle` equals the main window's handle, and `owner` holds the passed handle's value.